The lazy-sequence functions in the generated transform build their results from iterator classes with opaque two-letter names such as ff, fh and fn, and set fields like fjl and fjk. From the call site you cannot tell which function an iterator belongs to, which field holds the transform and which holds the argument. Some comments even point readers to "class ff to fn". That makes the code hard to review or debug. Each iterator and its fields should have a name that says what it is for, and the transform's output and laziness must stay exactly the same.

Today each function such as FnRefReadChildItemsItem0n406, FnCast408 or FnRefReadChildItemsItem0n427 returns a new instance of a hand-written iterator class created with state -2. An object initializer then sets two fields: one to this and one to the parameter. In the class formerly called ff, GetEnumerator reuses the instance only when it runs on the creating thread and the state is still -2. Otherwise it creates a copy with state 0 and copies over the transform reference. In both cases it restores paramItem0n227 from the captured argument field. The logic is sound. The trouble is that ff, fh, fi, fj, fk, fm and fn, and fields like fjl, fjk, fkd and fkc, tell a reader nothing. The comments compensate by naming letter ranges, which is brittle and unhelpful.

I plan to name each iterator after the function that builds it, with an Iterator suffix: RefReadChildItemsItem0n406Iterator, Cast408Iterator, RefReadChildItemsSlamIndikatorSB409Iterator, and so on through RefReadChildItemsItem0n427Iterator. In every class the two captured fields become owner and parameter. These are private nested classes, so using the same field names across them causes no clash, and a reader who learns the pattern once can read all of them. The same convention probably applies to the other generated files that have the same kind of iterator classes, and it should be used consistently there.

The code itself suggests another option. The FnUnwrapChoiceSequenceAndXmlAttributeItems…_Iterator0 functions already use plain yield return, so the hand-written classes could be replaced with compiler iterators. I am not doing that here. It would rewrite the state handling and the thread check instead of only clarifying them, and it would make the change much larger and riskier. A pure rename leaves behaviour as it is and is easy to review.

There are a few details to watch. In the iterator, the captured argument field now called parameter and the working field paramItem0n227 must stay separate. GetEnumerator copies one into the other so that a reused instance or a fresh copy starts from the same value. Merging them would break enumerating the sequence more than once. The copy branch must still copy owner, and only owner. The constructor has to be renamed with its class, and so do all the local variables of the class's type. I'm also renaming the local ff inside GetEnumerator to enumerator so it no longer shadows the type name.

Apart from the class declarations, the object initializers at every call site need the new class and field names, or the build fails. The comments also need updating. The one on FnRefReadChildItemsItem0n406 should describe the iterators after it by position instead of a letter range. The four _Iterator0 comments should name the first and last iterator classes of the range. Any other references to the old names in related files still need a search, because the compiler catches code references but not stale comments.

For testing, the main check is that the project compiles and that the transform gives the same output as before on existing sample inputs. A focused test should confirm that enumerating one of these sequences twice yields the same items both times. It should also check that a null argument is still yielded as a single null item, and that enumerating from a second thread gets its own copy. Together these pin down that the rename has not touched the reuse-or-copy logic.